The class that represents a PDF document's root catalog is named BuilderQueue. The name says nothing about what the class is. Anyone reading the document-parsing or document-writing code has to work out that this object is the /Root catalog dictionary. The type should have a name that plainly says it is the PDF catalog. Behaviour must stay exactly the same.

In this file, BuilderQueue is the type of the catalog field. When the trailer is read it is built from the root dictionary and wrapped with `new BuilderQueue(root)`. Its RemoveStub and OriginalObjectNumber are copied from the root, and it is stored as the ReferencedObject of the root's xref entry. The SearchDeployment property exposes it, and the later rebuild from rootReference constructs it again. Other parts of the project use the same class. The writer side creates it with the parameterless constructor and fills in Type, Version and Pages. Another writer path calls its static GenerateBitmap. The problem is only the name, so I am renaming the class itself to PdfCatalog. I am not adding a wrapper or alias, because two names for the same type would keep the confusing one in circulation.

In this file the work is mechanical: the field declaration, the two constructor calls and the SearchDeployment return type. I also have to update every other reference across the project. That includes the writer's field, its HideOptions property and the static GenerateBitmap calls, plus any other files I still need to look through. I am keeping member names like SearchDeployment and HideOptions as they are, so this stays a type rename only. The test is that the project compiles and existing round-trip tests (open, modify, save) produce the same output as before.